When the player walks up onto the ice at (12, 2), the game only slides them one cell on to (12, 1), which is a hole, and leaves them standing there. Falling into that hole should do something. With no pit leading anywhere else, the fall should put the player back on the cell where they entered the map, in the room. The test should check for that outcome rather than the stalled slide.

Today the ice test pins the player at exactly (12·60, 1·60) after the slide, and that position is a hole. The fall path probably never finishes because its tables are empty. fall_area_tbl and fall_worp_tbl are both empty arrays, and sin90_tbl is empty as well, though the fall motion likely uses it through mulFX. I plan to give the fall tables a single end row that sends no pit elsewhere (-1 in the first slot) with a fallback of 0, meaning no warp, so the player is put back where they came in. I also plan to fill sin90_tbl with the 91 sines from 0 to 90 degrees, scaled so 1.0 = 65536. Computing that table is simpler than writing out literals, and it keeps the placeholders small rather than inventing real pit data.

The test should split into two moments. Ten frames after the hold, the player should sit in cell (12, 1), checked by rounding down to a multiple of 60, since the position may not be exact mid-fall. Thirty frames later, the player should be at (4·60, 2·60), one step up from the entry cell (4, 3). scr_max_x should be 10·60, which confirms the player is back in the room's bounds.